The dialog test helper quietly cancels any modal dialog that has no handler left, so a test cannot tell when a prompt it did not expect pops up. For example, it would miss the exit confirmation being shown twice during a download. An extra dialog should fail the test.

Today Answer runs a timer that picks up each visible modal form it has not seen yet and passes it to the next handler. Once the handlers run out, it sets DialogResult.Cancel and records nothing. So a duplicate confirmation gets closed and the test still passes. The new exit test needs to tell "asked once" apart from "asked twice", because clicking Exit during a run could make the form's closing handler show its own MessageBox again on the ApplicationExitCall path.

I still cancel the surplus dialog so the action returns and the test does not hang. I also bump next so the count ends up past handlers.Length. I need to check that the check after action() compares next against handlers.Length for equality, not just "at least". Throwing from the timer tick would be raised inside a nested modal loop, which is messy, and leaving the dialog open would block. The exit test should pin this down: one Yes reply, and the form is disposed quickly.